The rules template workbook and its help sheet write allowed values as "A:Activo, I:Inactivo, P:Pendiente", with no space after the colon. Elsewhere in the application, allowed values are written as "A: Activo", with a space. The template and its instructions should show that same "Valor: Descripción" form, so that people who fill in the template write values the way the rest of the tool expects and displays them.

The template generator writes an example rule row whose column 7, the Valores Permitidos column, reads "A:Activo, I:Inactivo, P:Pendiente". The help sheet describes column G as a comma-separated list of "(Valor:Descripción)" and then repeats the same compact example under "EJEMPLO DE VALORES PERMITIDOS CON LISTA:". The review tests in the other files use allowed values like "A: Activo" and expect the transformed cell to come out as "A: Activo". So the documented form with a space after the colon is the convention, and the template teaches a different one. The fix is purely textual. I change the example cell, the column-G description and the help example to put a space after each colon. The separators, the column layout and the "Según tabla: archivo.xlsx" alternative stay exactly as they are.

I won't touch the parser here. Whether it trims around the colon, and so still accepts older files written without the space, needs a look in the rules-loading code. This edit only changes what the template suggests. A test should generate the template and assert that the example row's column 7 and the help sheet's example line read "A: Activo, I: Inactivo, P: Pendiente". Ideally it would also load that generated template back through the rules file loader and check that the allowed values round-trip as "A: Activo" and the others.